In this configuration-phase test, the termination sub-test result is silently missing in two cases: when no second identification packet is found after the first one, and when the packet before it is not an identification packet. The test should always report a termination sub-test result, using the existing termination fallback in those cases, so that the result is never empty.

Right now the code finds the injected packet, `Illegal_pkt`: the identification packet that starts after `identification_msg`. Everything else sits inside `if (Illegal_pkt != null)` and then `PrevQImsg` being an identification packet. If either check fails, control skips the whole block, and `TestPktTermination` never gets a result. The inner `if(Illegal_pkt != null)` repeats a check that is already true at that point. I believe its else branch, just below, is the termination fallback meant for the failure path, but the outer guards mean that branch can never run for the cases that need it. I still need to confirm what that branch records.

My plan is to compute `PrevQImsg` ahead of time, returning null when `Illegal_pkt` is null so that `GetPrevQImessage` is never called with a null argument. Then I drop the outer guard and fold all three conditions into the inner `if`. With that, a missing packet or a wrong preceding type falls through to the fallback. I would rather not add a separate fallback call, which would duplicate logic. I will keep the bare braces, since they change nothing and keep the edit small. Tests should cover three cases: a normal sequence still maps the timing and passes; a capture with only one identification packet gets a fallback result; and a non-identification packet just before the second identification also gets a fallback result.